The generated pieces of the UserRegister controller no longer fit together. They carry stale protected view-element fields, such as the Main_Left div and the Gender and HasDisabilities elements, plus using directives that nothing needs. The user registration controller should build as one consistent partial class with only the declarations it really uses, and behave the same at runtime.

In this file, UserRegisterControllerGenerated declares a set of protected fields. They include _divContainer_Main_Left, the Gender div, label, select and mandatory span, and the HasDisabilities div, label, radio-button group, show/hide script and mandatory span. The file also imports Fenlalio.CommonLibrary.Extensions.Enums. Another file declares _divContainer_Main_Left as well. Once the class is partial everywhere and its pieces merge, two declarations of the same member probably collide. The pieces must also agree on one base class, AlneDex.Mvc.Community.CommunityControllerBase. I could keep one copy of each field in a single chosen file. But these fields look like leftovers, so I would rather drop them here and in the other generated pieces. I will also drop the using that nothing references.

The risk is code that still reads these fields. InitializeContainer_Gender_FieldElement stays in this file and probably touches _selContainer_Gender_Field or the Gender container. Before I delete anything, I need to check each name. Any field still in use must end up declared exactly once across the partial class. Other partial pieces and views may also refer to these names and need the same check. The test is that the controller project compiles with no duplicate members or missing identifiers. The registration page should render the Gender and HasDisabilities sections as it does today.